The only test of the database updater builds its own throwaway system and company databases and a MariaDB login inside its single test method, then drops them afterwards. We now need an end-to-end test of the whole update flow. It should find a new version at a local update source, run the updater program, and check that it downloads and unpacks the package, brings the company databases to the new version, and records that version. That test needs the same disposable databases and login, so the setup and teardown have to be usable from other test classes without copying the SQL around.

Right now the database updater test class keeps everything private. The names of the system database, the company database and the login are private constants. The helper `Valor`, which runs a query as that login and returns a single value, is a private static method. The whole setup sits inline in the try block of `ComandosActualizaCadaBaseDeLaListaYLaVersion`. That setup drops and recreates both databases and loads `sistema.sql` into the system database. It points `BaseDato` at the company database and blanks `Version`. It loads `empresa.sql` into the company database, and it creates the login for both localhost and 127.0.0.1 with rights on the `t_db_act_` databases plus SET USER. The finally block drops the databases and the two users.

The new end-to-end update test lives in another test class. It needs exactly this environment. The updater program it launches ends up calling `Comandos` with the system database name read from Torrono.xml and with the login and password passed as arguments. So the other test has to set `BaseDatosSistema` to our system database and pass our login on the updater's command line. It then has to build and tear down the same databases. Duplicating the SQL and grants there would let the two copies drift apart. The wildcard grant on `t\_db\_act\_%` in particular is easy to get subtly wrong.

I'll pull the setup into an internal static `Crear` and the teardown into an internal static `Borrar`. `Sistema`, `Login` and `Valor` become internal so the other test can name the database, pass the credentials and query results. `Compania` can stay private because nothing outside needs it directly; `Crear` already wires it into `BaseDato`. I prefer plain static helpers over an xUnit fixture or a shared base class. Both tests use the environment in a try/finally around other work. The end-to-end test also snapshots Torrono.xml and the Pandora version before calling `Crear`, and that doesn't map neatly onto fixture lifetimes. The existing test keeps its behaviour: it calls `Crear` inside the try and `Borrar` in the finally, in the same order relative to the working-directory handling.

One edge case matters. Both tests use the same fixed database and user names. If xUnit ran the two classes in parallel, one test's `Borrar` could drop the other's databases mid-run. I need to check whether parallelization is disabled for this project, or put both classes in one collection. `Crear` is written to be repeatable: it drops the databases if they exist, and it uses CREATE USER IF NOT EXISTS. So a leftover from an aborted run doesn't break the next one. The path to the database scripts still resolves relative to the test binaries' base directory, so moving it into the helper changes nothing.

Elsewhere, the local test server gets its free-port logic split into a reusable `PuertoLibre`. That lets the standalone update server bind to a known-free port. The application stops hard-coding the update host and uses `Actualizacion.UpdateURL`. The updater itself is a new program that downloads, unzips, runs `Comandos` and writes the version.

As for what the tests should pin down, the existing one must still show that `Comandos` updates every database listed in `BaseDato` and the version. The new one should assert four things: the updater exits with code 0, reporting stderr on failure; the unpacked file appears beside the program; the company databases are brought up to date, probably checked through `Valor`; and Pandora.xml records 9.0.0.0. It must then restore Torrono.xml and the saved version so later tests are unaffected.